The cargo part of the MMA card API still runs on the local project model, not on the card database. Cargo card search, the cargo filter tree (load, create, save, rename, delete, move, alarm) and clearing new cards all go through that model. TC and tonnage filters already live in the card database, per user. Cargo should work the same way. Its filters should be stored and read there. A search should use the filter sent with the request, not a locally loaded option. Card lookups should come from the card service. Without this, cargo behaves differently from the other card kinds and cannot be shared across clients.

Today the cargo handlers in MmaCardController lean on Model.Project.Mma. The search handler loads a cargo option locally and ignores any filter in the request. It builds a CargoSearchOption through a chain of setters: page, text, tags, areas, classes, properties, sort, then the filter. It branches on req.Model, where 0 means cargo cards and anything else means packing-list cards, and it wraps each item with a title. Saving a filter is heavier. It reads the usage flags and configures a search option. It loads the first cargo page and then drives a CargoFilter editor before saving under CargoFilter.LastParentIndex. The alarm handler falls back to LastParentIndex when no index comes in. It also persists through Save() rather than SaveCargoFiltersAsync. All of this is local state that the TC and tonnage filters no longer use.

I want cargo to follow the pattern the TC and tonnage filters use: procedures in the card database through JaldevoDb. Each handler then becomes a thin call into a partial of the controller. That partial creates, saves, renames, deletes and moves filters, sets the alarm and clears new cards. Every call carries the current user's login id where the procedure needs it. I could keep the editor-based save and only persist the result remotely. But that keeps the dependency on the loaded model and its first page just to write a JSON filter, so I drop it. Saving becomes: take the request's filter, or a fresh CargoFilter if none comes; apply the name if one is given; store it. A filter with no id is inserted as new at the root, and the returned id is the result.

The search handler now takes its filter from the request, through req.Filter?.ToCargoFilter(). The option becomes a JSON string holding Filter, Keyword, Starred, HasMemo, PageNumber and FetchCount, passed to the search procedure. The results map through MmaCargoCardObj.From. ToSearchResult becomes a plain item projection, and total count, page count and page number are still copied unchanged. The packing branch goes away, so req.Model is no longer consulted here. Whether packing-list search is still needed elsewhere probably deserves a look. The per-item title and LoadFilterHint go away as well.

Edge cases. A null request is still not checked; the null-forgiving operator stays. A missing req.Filter gives a null filter, which gets serialized as null, and the procedure has to treat that as no filter. Move takes the target as the new parent, with none meaning the root. The tree keeps no order among siblings, so any insert position in the request has nothing to place. The alarm now uses the filter id as given, with no fallback. ClearCargoNewCard still passes a null index through, and null now means all cargo cards. GetCargoCardItem reads through MmaManager.Manager.Service.GetCardAsync with CargoKey. It still returns Success(false) for a missing card, so clients keep checking the value's type.

Alongside this I switch to x.GetValueToObject and ApiResult.Success, probably to match the other card handlers. Other things have to move with it. The request types need Filter, Keyword, Starred, HasMemo and FetchCount, and the save, rename, move and alarm requests need FilterId-style fields. The procedure parameter and answer classes need to exist, and so does MmaCargoCardObj. The web client has to send the filter with searches and stop expecting titled items.

Tests should pin down several things. A search request should serialize exactly those six fields, with the request's filter. Saving without an id should insert and return the new id, and saving with an id should update. Creating with a nonzero parent should insert, then move under that parent. Rename, delete, move and alarm should forward the ids unchanged. A missing card should return success with false. Clearing with null should reach the procedure as a null filter id.